When a client already has WAP subscriptions but none of them is on the ordered product's plan, the aggregator does nothing for that client on this run. That client should get a new subscription on the product's plan, just as a client with no subscriptions does.

Today the code fetches the client's subscriptions with GetSubscriptions(clientEmail). If filteredTotalCount is greater than zero, it looks for the first one whose PlanId equals planId. When it finds one, it calls ProcessExistingSubscription and returns. When it finds none, the code simply leaves the if block, and the else branch, which handles users with no subscriptions, never runs. The existing comment already admits this: such a user gets nothing. The cause is that "has subscriptions" is being treated as if it meant "has a subscription on this plan".

The smallest fix is to call CreateNewSubscription(cp, clientDetails1, plan) when no match is found, the same call the no-subscriptions path probably makes. I'm not restructuring the branches, so the early return after processing a matching subscription stays exactly as it is. I'll update the comment to describe the new behaviour. I should check that CreateNewSubscription copes with a client who already has other subscriptions on the WAP side. A test should cover three cases: a client whose subscriptions are all on other plans gets exactly one new subscription, a client with a matching subscription gets none, and a client with no subscriptions gets exactly one.